Under Mono, the program never receives data from the serial port. Replies from the meters are simply lost, so nothing that depends on incoming bytes works on Mono/Linux. On Mono, incoming port data should be picked up and handled the same way it is under .NET on Windows.

The constructor sets up comPort (one stop bit, a ReadTimeout of 1000) and subscribes ComPortDataReceived to the DataReceived event. All receive handling lives in that handler. Mono's SerialPort never raises DataReceived, so the handler never runs and incoming bytes sit unread. I can't make Mono raise the event. So when Type.GetType("Mono.Runtime") is not null, I start a background thread that polls the port. Whenever the port is open and BytesToRead is above zero, it calls ComPortDataReceived(comPort, null) itself.

Reusing the existing handler keeps parsing in one place. It also means the handler must tolerate null event args, which I still need to check. The thread is a background thread so it doesn't keep the process alive after exit. It swallows exceptions so a closed or vanished port doesn't kill the loop, and it sleeps 1 ms between checks to avoid a busy spin. On .NET the event path is untouched.

The loop starts in the constructor, before the port may even be open, so the IsOpen check matters. A test under Mono should register a device against a stubbed meter and confirm the reply is handled.